Deleting element relations of a particular relation type removes too much. Both the structure-wide deletion path and the per-element deletion path take a relation type identifier, but the lookup that finds relations to delete only checks that the relation's type exists in the RelationType table. So relations of every type in the structure, or attached to the element, get picked up. Only relations of the requested type should be found and deleted, so that other relation types stay intact.

In both deletion routines the lookup is a join read. In the structure-wide case it starts from the structure-element table `dt`, joins to the structure table `ds` filtered by `structureId`, then to the relations table `dtr`, then to the relation type table `drt` on `RelationTypeIdColumn`. In the element case the `dtr` join is filtered by a condition matching `elementId.GuidId` against either `ElementGuid1Column` or `ElementGuid2Column`. In neither case does the `drt` join carry a condition. The existing comment says as much: the join only limits results to relations whose type exists in that table. The `relationTypeId` the caller passes in never reaches this query, which is why unrelated relation types get deleted.

The simplest fix that matches how the code already works is to give the `drt` join criterion a condition, just as the structure join already does. That means `DALMaker.MakeIdentifierCondition(relationTypeId, drt.RelationTypeIdColumn, drt.GuidColumn)`, the same way `structureId` is resolved against `ds.StructureIdColumn` and `ds.GuidColumn`. That helper probably handles an identifier given either as an id or as a guid, so callers using either form keep working. I could filter on `dtr` directly, but the relation type identifier may be a guid that only `drt` knows, so the condition belongs on the `drt` join. The comment in the first routine also needs rewording to say the join now restricts results to the given type.

A test should set up a structure, and an element, holding relations of two types. It should delete by one type and assert that relations of the other type survive. It should do this for both routines and with the type given both by id and by guid.